Setting an auto test code and then reading it back should give the same code, but today it does not always. If the code holds characters that an entry's table has no digit for, the code read back has those characters replaced by whatever the function happened to be set to before. It also comes back padded or cut to one character per table entry. The code read back should match the code set, whatever was set before. It should differ only where someone has since changed a function's selection.

Today the setter of AutoTestCode walks the characters only as far as both the code and the tables reach. For each entry it looks up the digit whose character matches and applies its limit and parameters to the function. When the function is missing or no digit matches, it skips the entry, so that function keeps its earlier selection. The getter then rebuilds the code from scratch. For every table it uses the character of the first digit that matches the function's current state, falling back to the stored character or '0'. It also writes the result back into autoTestCode. So after setting "1A2B", the 'A' slot reports the digit left over from the previous code. The result is always one character per table and never the length that was set.

I cannot simply return the stored string, because the code has to follow a user who later changes a function's selection. What I need is a record of which digit each entry selected right after the set. I add setDigits and fill it at the end of the setter by running a small selectedDigit helper over every table. The getter uses the same helper, so both sides agree on what "selected" means. I take the snapshot after the whole loop, not per entry, so it also holds if one entry's parameters happen to affect how another entry matches. It also holds if several digits match and Find picks a different one from the digit I applied. Digits are compared by reference, which works because Find returns the list's own elements.

In the getter, an entry counts as changed when its selected digit is non-null and either differs from the snapshot or has no snapshot slot. Unchanged entries inside the set code keep the set character. Changed entries, and entries past the set code's end, take the digit's character, or '0' if there is none. The result is as long as the set code, and stretches only far enough to cover the last changed entry. A set code longer than the tables keeps its tail. The getter also stops writing back into autoTestCode, so reading no longer changes state.

The setter needs one more change so the snapshot means something for every entry. A character with no digit, or an entry past the code's end, now selects the table's first digit, unless the table has no digits or no function. Otherwise a leftover selection would stay and look "unchanged" while being stale. The doc comment on the property has to describe all of this.

The test should set a full valid code and read it back, then set "1A2B" over it and expect exactly "1A2B". This shows that both the unknown characters and the shorter length survive whatever came before. The existing check on InitialTestCode length stays as it is.